Table rows that have an empty cell currently fail to load. The deserializer calls ToString on a null cell and throws. A row with some blank cells should still be read, with the blank text fields left null. A row whose cells are all empty should still count as empty.

LanguageData.DeSerialize reads four fixed cells, id and then the three language columns, and calls ToString on each one directly. When a sheet leaves a cell blank, the loader probably hands us null for it, so the call throws a NullReferenceException. The whole table then fails to load over one missing translation. The loop that follows already handles null: any non-null cell clears IsEmpty. So the only fragile part is reading the cells.

I'll switch each read to a null-conditional ToString, so a blank cell leaves its field null. I won't substitute an empty string, because null keeps blank distinct from a cell that really holds empty text. ShopData and RpgData need the same fix. RpgData fills a null line with "—", because its list parser probably can't take null. A test should show that a row with a null Simplified cell loads with IsEmpty false, ChineseSimplified null and English intact. It should also show that an all-null row stays empty.